When the launcher reads settings from its INI-style config, it strips many ordinary characters from the values. Commas, colons, hashes, slashes, percent signs, backslashes and hyphens disappear. A subject like "Queue alert, test run" is read without its comma. Sender addresses with hyphens and SMTP passwords with punctuation are mangled, so mail can fail. Values should come through as written.

Right now the launcher's line-reading routine runs each value through a regex that removes the literal `&quot;` plus a whole class of characters: single and double quotes, comma, ampersand, question mark, percent, asterisk, colon, hash, slash, backslash and hyphen. It then trims the line and returns it. That is why the existing test expects "Queue alert test run" with the comma gone. Any password containing those characters or hyphenated email address set there gets silently corrupted. I'll narrow the regex so it only removes `&quot;` and straight quote characters. Those are probably the only characters the stripping was meant to handle. I'm keeping the quote removal rather than dropping the Replace altogether, since quoted values in existing configs probably rely on it. The trim also stays.

In the launcher test I'll correct the Subject expectation to keep its comma. I'll also set FromEmail to a hyphenated address and SMTPPassword to a value mixing hash, hyphen, slash, colon, percent and backslash, then assert both are read back unchanged. One caveat remains: a password that legitimately contains a quote still loses it. Other callers of this reader still need a look in case they depend on the old stripping.